When a subfolder's folder page for dictation is given a new path and saved, the new path should end up in the option profile's custom folder list, on that subfolder's own entry. The other custom folders must keep their stored paths. Today a subfolder's edit is not stored as it should be, and editing one custom folder can overwrite the paths of the others.

In the save switch, the FolderType.CustomFolder case builds a new list from CfgFolderCustomFolderCount. It puts the same edited cfgFdFolder into every slot and writes that list back to CfgFolderCustomFolderList. So one edit replaces every custom folder's entry with a copy of itself. FolderType.SubFolder has no case of its own. The existing comment says only CustomFolder1 is handled and CustomFolder2 falls to the default branch, where it is logged as an error, so a subfolder page's new path probably never reaches the profile. I want SubFolder to share the CustomFolder case. The list is rebuilt from the stored CfgFolderCustomFolderList. Each entry whose uiType matches the edited folder's uiType is swapped for cfgFdFolder, and every other entry is copied through unchanged. Any entry that is not a CfgFdFolder is also kept as it is. I still need to check whether several stored entries can share one uiType, because then all of them would be replaced.

The test creates two subfolders, "Court" and "Memos", under FolderD. It reads each one's stored path from GetCfgFdCustomFolderList. It sets up the page with Path taken from Alias2Dir of Court's stored path and dummyPath as a new directory, then calls SetCfgFdFolderForPath. It then checks two things: Court's stored path equals Dir2Alias of the new directory, and Memos keeps its old path. Between them they cover the missing SubFolder case and the overwrite of the other entries.